Searching a date column by day gives wrong results. An "equals" search on a date returns rows from other days, not just the chosen day. The "at or before" and "after" searches also depend on the time hidden in the input. A user who picks a date with no time gets no rows from later in that day. A user whose input carries a time gets a cutoff partway through the day. Date searches should treat the chosen value as a whole calendar day, whatever time it holds, so that filters by date match what users expect.

TSearch2 turns the first value into a DateTime and builds two strings from it. Td1 is the day only, formatted "yyyy-MM-dd". Td2 is the full timestamp, so it carries whatever time the input had, and midnight when there was none. The Equal case builds two children, the column at or after Td1 and the column at or before Td2, and joins them with ESqlConnectionSign.Or. An OR of "at or after X" and "at or before Y" matches nearly every row, so Equal barely filters. Even with AND, Td2 would end the range at the input's time rather than at the end of the day. An input at midnight would then match only rows stamped exactly at midnight.

There are two faults, and I fix both. First, Td2 becomes the day's end, built from Td1 plus " 23:59:59" rather than from the input's time. That makes the range depend only on the calendar day. Second, both Equal children switch to ESqlConnectionSign.And so the range becomes an intersection. I could instead truncate the input and add a day with a strict "before next day" bound. That would need a different search sign for S02 and would change how LessContains on its own behaves. Keeping the same two strings for every case is smaller and keeps the cases consistent. The trade-off is that values inside the last second of the day, with fractional seconds after 23:59:59, fall outside the range. That is probably acceptable for day-level filtering, but it is worth noting.

Because Td2 is shared, the other cases change with it. Per the comments, "at or before" uses Td2 and so now covers the whole day. "After" also uses Td2 and so now starts after the day ends, which is the natural meaning of "after this date". "At or after" and "before" stay on Td1, the day's start. The comments that describe Td1 and Td2 as day-only versus full timestamp need rewriting to say day start and day end. The NotEqual branch still needs a look, to check how it uses these values after the change.

Tests should pin several things. Equal on a date returns rows at 00:00, midday and 23:59:59 of that day and nothing from the days either side. The result is the same whether the input carries a time or not. LessContains includes late rows on the chosen day. Greater excludes every row on that day. GreaterContains and Less split exactly at the day's start.